When an upgrade levels up, any follow-up card whose unlock level is not yet reached gets forced into the locked display. This happens even if a different parent has already unlocked that follow-up, which wrongly re-locks it. Separately, refreshing card texts from save data overwrites cards shown as locked, so texts that locked mode blanked reappear. A card unlocked by any parent should stay unlocked, and locked cards should keep their blanked texts.

After GrantFreeFirstLevel, the level-up path walks data.unlockData. For each entry with upgradeData where upgradeState.currentLevel < unlockAtLevel, it calls EnableUpgrade(GetSelectedUpgrade(...), 1). That entry's follow-up then shows as locked. The loop only checks its own parent's level. Where a follow-up has several parents, a second parent levelling up pushes the card back into locked mode after the first parent already unlocked it. I'll also require that GetUpgradeFromSaveData(unlockData.upgradeData).unlocked is false. That way the saved unlocked state wins, which is better than tracking parents separately.

The refresh loop earlier in the file also reads loadedState per card and rewrites cost and other texts. For a card displayed locked, that undoes the blanking. I'll skip any card whose lockPanel.style.display is DisplayStyle.Flex, so the visible panel is the source of truth. Tests should check that a shared child stays unlocked after the second parent levels up, and that a locked card's texts stay blank after a refresh.